The effects and sound tests build their own copy of the race-start setup instead of going through the one the race tests use. The two copies already differ and will keep drifting apart. The effects tests should start races exactly as the race tests do, while still choosing their own course.

Today the Race helper in EffectsSoundTests sets varMan fields and btlUImanage.mapName itself. It forces PhotonNetwork.offlineMode on, sets the player custom properties, creates a room, waits a frame and loads scene 3. RaceTests.Race does similar work but also sets btlUImanage.maxLap and PhotonNetwork.playerName, which the copy in EffectsSoundTests skips. Its comment says online mode 0 joins a room of the in-process lobby. So the effects tests do not reproduce what lobbyMain does. I want them to call RaceTests.Race, which means making that helper internal.

RaceTests.Race hardcodes "course/stage01" as the map name, and the effects tests pass a course, so I am adding a course parameter that defaults to the old value, leaving the existing race tests unchanged. I pass fresh: false so that any state the effects test set up before the call is not wiped by TestGame.Fresh. The old copy forced offlineMode, so I still need to check that the modes the effects tests pass work with the shared setup's room handling. The existing check for preRaceCamera and the wait for raceStart should confirm the scene still loads and the race begins.